The test for the logging definitions singleton checks fixed values such as the reference date for durations, the registry value name for disabling MaR and the service config key path. These are internal constants, so the test breaks whenever one is tuned. It should check only what callers rely on.

Today the test gets `FentavanLoggingDefinitions.Instance` and checks that it is the same object every time. It also checks that `MaREnabled` is true, that `InstallationTarget` is AV and that `RegistryConfigurationBaseKey` is not null. On top of that it compares `RefDateForDuration` to the 1st of January 1950, compares `RegistryIdMaRDisabled` to "marOff", and checks that `RegistryKeyNameFentavanLoggingServiceConfig` ends with the config subpath. Those three checks only repeat the literal values. They say nothing about how the definitions behave, and they would fail on any harmless change to a value.

I'll keep the singleton identity check, the MaR flag, the installation target and the non-null base key, because callers depend on those. I'll drop the three literal comparisons. With the DateTime check gone, nothing needs `System` any more, so the `using` goes too. Whether those properties are still used elsewhere needs a separate look. This cleanup leaves them alone.